In the split/join panel, survivor cards can be dragged between the two group lists. A card dropped back onto the list it came from should stay where it is. Today dropping onto your own side is not handled that way. Dropping it on the other list should still move it. This matters because cancelling a drag by letting go over the starting list should not reshuffle the groups.

Today CharacterExchangeDropZone.OnDrop clears gameManager.isDraggingCharacterCard and then moves the survivor based only on which zone received the drop. If isCurrentSelectedCharacterDropZone is true, it calls MoveAuxCharacterToCurrentGroup. It never checks which side the dragged card belongs to. I want an early return when the dragged card's CharacterCardSplitJoin.isCurrentSelectedCharacterCard matches the zone's isCurrentSelectedCharacterDropZone. I put it after the flag is cleared, so a drop onto the card's own side still ends the drag and only one move can happen per drag. A source-side check in OnEndDrag is an alternative. But the zone already decides the move, and pointerDrag carries the card, so the comparison fits best in the zone.

The test scene in Scenes has to give each list a CharacterExchangeDropZone, with the destiny list's isCurrentSelectedCharacterDropZone set to false. In GroupTests I'm replacing the click-based MoveSurvivor with a drag helper. It calls OnBeginDrag on the card, then OnDrop on the target list's zone with a PointerEventData whose pointerDrag is that card, then OnEndDrag. The test drags card 0 onto its own side and card 1 onto the other side, then accepts. The existing result checks should show that only card 1 moved. Index 1 still refers to the same card after the first drag only because the no-op drop leaves the list in the same order.